When an MCP server completes the handshake but a later start step fails, for example it never answers the tool listing, the start is reported as failed but the server process keeps running. If the caller cancels the start, the half-started client is also left behind. A failed or cancelled start should always end the server process. A cancelled start should leave the service stopped.

In `StartAsync`, the client from `McpClient.CreateAsync` lives in a local inside the try block, and I think it only reaches `_client` once every later step succeeds. The catch calls `DisposeClientAsync()`, which only cleans up what is already published. So a failure after the handshake, probably during tool listing, leaves the client undisposed and its stdio transport open. The catch filter also skips the caller's own cancellation, so in that case nothing is disposed and the state is never changed.

I'll move the local declaration above the try block and remove the filter. In the catch I'll adopt the unpublished client with `_client ??= client` before disposing, so one disposal path covers both cases. If creation itself failed, `client` is null and nothing changes. After disposing, the caller's cancellation, meaning an `OperationCanceledException` while `ct.IsCancellationRequested`, sets `ServiceState.Stopped` and rethrows instead of calling `Fail`. Every other error, including the internal init timeout, still goes through `Fail` and returns false.

The test needs a mute server that answers `initialize` but never lists its tools, with a short `InitializationTimeout`. It should check three things: the start returns false, `LastError` says "Start fehlgeschlagen", and the process sees its input close and leaves a marker file.